The realtime model shadow component misbehaves at the edges. With realtime rendering enabled, the per-frame update count is only clamped instead of guaranteed, so the shadow may not refresh every frame. It also throws when the model has no work group yet, and when it is handed a null model while switching. The shadow should refresh every frame in realtime mode and tolerate missing models or work groups without errors.

In the update path, `m_ProcessShadow` is clamped with `Mathf.Min(m_ProcessShadow, 1)`, and the block runs when requests are queued or `m_RealTimeRender` is set. In realtime mode with no queued request, the clamp leaves `m_ProcessShadow` at 0 (or below), so no render happens even though realtime mode is on. I'll set it to exactly 1 when `m_RealTimeRender` is true and keep the clamp otherwise. The same block reads `m_Model.WorkGroup.empty` in two places after checking only that `m_Model` is non-null. A model whose work group isn't assigned yet throws there, so I'll add a null check on `WorkGroup` at both sites. When it is null, `m_WorkgroupEmpty` stays true, and the extra-pass workaround then fires once the group appears and fills.

In the model-change handler, the old shadow planes are destroyed first, and then the code goes on to set up camera angles and presumably size new planes from the model bounds. With a null `newModel` that later code probably dereferences it. Returning early right after the teardown is the simplest fix: clearing to no model leaves no planes behind. I still need to check what follows the camera setup to confirm it all depends on the model.

Tests should cover these cases. Realtime mode must render every frame with nothing queued. A model with a null work group must not throw. Passing null clears the planes without errors.